Several routines in the WEBCard summary code of the payroll module still build SQL by pasting values into the text. The month check, the delete of a month's summary before re-import, and the per-CPF export of the WEBCard cut file all do this. The competence string is escaped by hand and the agreement number is concatenated as text. I want these queries to pass their values as real query parameters, like other parts of the module now do, so quoting and typing no longer depend on string handling. The observable behaviour must stay the same: same counts, same rows deleted, same CSV.

Today `jaTem` creates a whole `ResWC` only to reach `ExecBco`. It then runs `getDataSet` with `compet` inlined between quotes, with single quotes doubled by `Replace`. It reads the count from `Tables[0]` and disposes the DataSet. The import path deletes the month with `alterBD` and the same manual escaping. The export path opens the yearly WEBCard base through `CartaoWeb.ajustCnx`. It concatenates `StrToInt(conv)` into the query and manages the connection by hand in a try/finally. That lifecycle code duplicates what `getTblWC` in the report class already does.

The root issue is that values reach the database as SQL text. I plan to use the parameterized helpers in `utils`, `getTblParam` and `execParam` with `@p0`, for the local database. The main-base queries elsewhere are moving the same way, for example the PLANOUO lookup. For the WEBCard base I don't want a second copy of the open/close logic. Instead I make `RelWebCard.getTblWC` internal and give it a params array. It then binds `@p0`, `@p1`… on the select command, fills a DataSet and returns its first table. Calling it from here removes the local try/finally and the direct `Conexao`/`IDbConnection` handling. The alternative, keeping the inline connection code and adding parameters there, would leave two places that know how to open that base.

Edge cases. `getTblWC` returns null when the yearly file is missing or the query throws. The existing `if (ds == null) return ""` still covers that. The earlier `arqFDB` existence check with its message stays, so the user still sees why. The loop now walks `ds.Rows` directly. In `jaTem` I drop the null check on the result. I still need to confirm that `getTblParam` always returns a table, never null, on an empty result or an error. If it can return null, I keep a guard. The competence goes in as a string, as MES_RESUM was compared to a quoted literal before. `conv` goes in as the int from `StrToInt`, matching the numeric comparison on CONVE_CARTA.

Other pieces. In the import routine `ResWC res` is still constructed, probably because later code in the loop uses it to write rows. So only the delete moves to `execParam`, and I leave the object alone. `jaTem` no longer needs the instance at all. Other callers of `getTblWC` inside the report class keep working, because the params array may be empty.

A test should pin down four things. First, `jaTem` returns true for a month that has RESWC rows and false for one that has none, including a competence containing an apostrophe. Second, the import delete removes only the rows of that MES_RESUM. Third, the export produces the same `CPF;VALOR` lines for a given agreement and year. Fourth, the export returns an empty string when the yearly base is absent.